The airway lookups in the data layer still call range-test helpers on the old geo class and pull in the Entity Framework namespace, even though the data access here is LinqToDB. The geographic helpers are being gathered into one place, and this code should use that shared set and drop the stray EF dependency, so both survive the cleanup. The low, high and all-segment airway results must come out the same.

Three queries here test airway segments against a position and range. The low-airway query filters `type == 1 || type == 3` and then range-tests in memory. The high-airway query loads every segment, filters `type == 4 || type == 3` and then range-tests. The all-segments query loads the whole table and range-tests. All of them call `GeoPos.IsSegmentInRange`, which cannot be translated to SQL, so the filtering runs client side. The geo helpers (distance, bearing, along-track, elevation figures) are being pulled into a single static partial class, `Geo`, in `P2ADataLinq.Data`. The simplest move is to point these three calls at `Geo.IsSegmentInRange` with the same arguments. I am not restructuring the queries now. Pushing the type filter into SQL before `ToList` in the high query is an obvious improvement, but it is a separate change. The `using System.Data.Entity;` line is probably unused alongside LinqToDB, and it risks clashing extension methods, so it goes.

The behaviour has to stay the same. `Geo.IsSegmentInRange` must use the same range semantics as the old method, including the inclusive or exclusive edge at exactly `range` NM, and the same handling of segments with missing positions. Other callers of `GeoPos` across the project still need a look, and so does whether `GeoPos` itself can then be removed. A test should pin down that a segment just inside or just outside the range is included or excluded as before, that type 3 airways appear in both the low and high results, and that duplicate airways are collapsed by `Distinct`.